In the car selection screen, some parts of a car, such as its wheels, are not handled correctly when cars are frozen for display or released when the race starts. The loops over each car's parts should cover every child body of the car so that all of them behave consistently.

Both loops in SelectCar walk the children of cars[i].GetChild(0), which is the car body, and check each one for a Rigidbody2D. But the loop bound is cars[i].childCount, which counts the children of the outer container, not of the body. If the container has only one child, the body itself, then only index 0 of the body's children is ever visited and any further wheels or parts are skipped. If the counts differ the other way, GetChild(j) on the body could run past its range and throw. The bound has to come from the same transform the loop indexes into.

I change the bound in both places to cars[i].GetChild(0).childCount, and I leave the bodies of the loops as they are. A test should use a car whose body has several Rigidbody2D children and confirm that every one of them changes state in both paths, and that no index error occurs.